The centre-mark geometry for holes returns the same segment collection several times, so its arcs are drawn and processed more than once. Each set of centre-mark segments should appear exactly once in the returned polylines, so the mark renders cleanly without duplicated work.

Right now the block that builds the two arcs adds segmentCollection to returnedPolylines right after the first arc's polyline goes in. It then builds arc2 and adds the same collection again at the end of the block. After the closing brace it adds it a third time. Since it is one shared list reference, returnedPolylines ends up holding the identical collection up to three times. Everything downstream then probably draws or iterates the arc polylines repeatedly.

I want a single add, after both arcs are in the collection, so I keep the one at the end of the block and drop the other two. Before removing the add after the brace, I still need to check the path where that block is not entered. If segmentCollection gets content there too, it may need its own add. A test should build this centre mark and assert that returnedPolylines holds the segment collection once, with both arc polylines in it. selectionPolyline is left untouched.